In the hill road builder, the two distances read from `_mouths[0].S` and `_mouths[1].S` are stored under names that call them walls. They are really where the roadway reaches the left and right mouths. The method also deals with an actual wall material, so these names make the mouth and taper logic easy to misread. I want the locals renamed so they say which mouth they belong to, with every use updated to match. Nothing about the built road should change: the strips, the kerbs, the verge and the turning-circle outline must all come out exactly as they do now.

Right now the method builds both mouths with `Mouth(-1f)` and `Mouth(1f)` and reads their `S` values into `wallLeft` and `wallRight`. `tapered` is the smaller of the two, because the roadway stops at the nearer mouth and the turning-circle fan fills in from there. The two values then serve as end limits. The left value feeds `Slabs` and closes off the pavement top, the pavement kerb and the pavement back. The right value feeds the other `Slabs` call and closes off the verge, the verge kerb and the verge back. Further down, both values bound the loops that collect edge points between `tapered` and each side's mouth for the outline list.

The trouble is only the names. Neither value has anything to do with a wall. Each is a distance along `Path`, compared against `Path[i].Dist`, that marks where that side meets its mouth. The same method also has a comment about falling back to the pavement material until the renderer's wall material exists. A reader who sees `wallLeft` next to that comment can easily assume the strips are clipped against wall geometry, when they are really cut off at a mouth.

I'm renaming them to `leftMouth` and `rightMouth`. That ties each one directly to `_mouths[0]` and `_mouths[1]`, and it reads naturally in the conditions: `Path[i].Dist > tapered && Path[i].Dist < leftMouth` now says "between the taper point and the left mouth". I considered a name that says it is a distance, such as `leftMouthDist`. But `tapered` is already a bare distance without any suffix, and the comparison against `Dist` makes the meaning obvious, so the shorter name fits the rest of the method better.

Before renaming I need to make sure the new names don't clash with anything already in scope. There is a local `mouth` used later for `mouth.At` and `mouth.Across`, and there is the local function `Mouth`. Neither is the same identifier as `leftMouth` or `rightMouth`, but I'll still check the whole method, including the lambdas passed to `Strip`, for any existing `leftMouth` or `rightMouth`. I'll also check that no lambda captures the old names somewhere I haven't looked.

Every use has to move together. That means the `Math.Min` for `tapered`, both `Slabs` calls, the final argument of all six `Strip` calls that currently pass the old names, and the two filters in the outline loops. The forward loop uses the left mouth with `At(i, -half)`, and the reverse loop uses the right mouth with `At(i, half)`. I must keep those pairings exactly as they are, because swapping them would quietly change the outline. Nothing else needs to change. The values, the order of evaluation and every call signature stay the same, and the edit stays inside this method.

Because this is a pure rename, the test to pin down is that the output is identical. I would build the road mesh for a path where the two mouths sit at different distances, so that `tapered` is different from at least one of the side limits. Then I would check that the vertex positions, UVs and triangle counts for "Pavement kerb", "Pavement back", "Verge", "Verge kerb" and "Verge back" match before and after the rename, along with the outline points collected between the taper and each mouth.